Looking up a grid cell by its name does not find cells that were given a name, and handlers subscribed to the grid's FocusCellChanged event are not reliably reached when focus moves. Name lookup should return the named cell, and focus changes should notify subscribers.

The string indexer checks the key, then searches vCellKeyList with IndexOfKey and returns the entry as a GridCell. But GridCell's Name setter registers and unregisters itself in vGrid.Cells.vKeyList, so the two sides use different lists. I point both the IndexOfKey check and the fetch at Cells.vKeyList, so one list serves both writer and reader. Null or empty keys and unknown names still throw ArgumentException. Renaming a cell removes the old key first, so only the current name resolves. Whether anything else still uses vCellKeyList needs a look.

In the focus setter, the notification tests and calls something named bl, and where it comes from is unclear. I test FocusCellChanged for null and invoke it with FocusCellChangedEventArgs built from vFocusCell and vLastFocusCell. A test should name a cell and fetch it by key, expect ArgumentException for an unknown key, and check that setting FocusCell raises the event with the new column and row.